The spell card compares the ability's state against a "locked" value that the ability state type apparently doesn't define, so the build breaks. A spell that isn't available yet should still show the level that unlocks it and refuse upgrades, even when coins would cover the cost.

ArashSpellCard checks `Ability.State == AbilityState.Locked` in two places. In `UpgradeSpell` the check returns early so a locked spell is never upgraded. In `Refresh` it shows the "قابل دسترس در سطح" text with `Ability.AvailablityLevel` and hides `CostWindow`. The state type probably calls the not-yet-available state `Invalid` rather than `Locked`, so both comparisons fail to compile. Other state enums in the project also use their own names for this state, such as `HeroState.NotAvailable` and `HeroAbilityState.Pending`. I'll compare against `AbilityState.Invalid` in both places and keep the behaviour the same.

I could add a `Locked` member to the enum instead. That would add a second meaning next to `Invalid`, and it could shift stored or serialized values. Reusing the existing member is the smaller change.

I still need to confirm that an ability really reports `Invalid` while it is below its availability level. If it doesn't, the card would show cost and upgrade controls too early.

A test should check two things for a spell below its availability level. First, `Refresh` shows the unlock-level text and hides the cost window. Second, `UpgradeSpell` neither calls `Upgrade` nor plays the upgrade sound, even when the player has enough coins.